The test harness starts every test as if it were running in the editor, so ad flows skip the real watch step unless a test switches to Android by hand. The default should be device-like ad behaviour. Only tests that check the editor's instant reward should opt into the editor platform.

Today the ad tests set Application.platform to RuntimePlatform.Android after Play.EnterMain, as in WatchingTheAdHalvesThePrices. Every other test quietly gets the editor path, where an ad button pays out at once. That hides the device flow, and a test that forgets the platform line checks the wrong path. I want the harness default to be Android, probably in the shared setup, which needs a look. Then the per-test Android assignments become redundant and can go.

The reverse case also needs care. The PrayPanel step, whose comment says "the editor builds it free at once", must now set RuntimePlatform.WindowsEditor before it clicks Bu and AdGo, or it would wait on an ad. The same applies to the diary and rebuild ad tests. Diary tests that now hit the device path need an explicit step that completes the ad before they assert. The tests should pin down both branches: with no platform set, an unwatched ad grants nothing, and with the editor set, the reward is immediate.